Two problems in the sales master panel. Giving a sales term on update leaves the data permission aimed at the sales-term table, so later checks on the sales record use the wrong access rights. Search also ignores the caller's requested row count and always returns a fixed number of rows.

In the update validation, the sales term is checked by pointing `_DataPermission.TABLE_NAME` at "SALTERM" and calling `AccessCondition`. Nothing points it back, so any later permission check on the sales record is evaluated against the term table. Now that `AccessCondition` reloads `DataAccessRight()` whenever the cached table name differs, I can switch back to "SALESTM" right after the term check. Then the next condition for the sales record reloads and uses the sales table's rights. A test should insert a term with a `ZSECURITY_RIGHT` of 90 and confirm that updating a restricted sales code still fails with SALES_CODE:DataNotFd.

In `Search`, `objQueryRows.Top` is hard-coded to 10, ignoring `objEventArgs.Top`. I set it to `objEventArgs.Top + 1`; the extra row probably lets the caller tell that more rows exist. A test should check that asking for 11 rows returns 12.